The header painter, its status badge outlines and the dashed border around the picked-file panel each hard-code their own RGB values for the dark background, the cyan accent and the violet accent. These are the same colours the shared Theme defines, but they are typed out again by hand. If the palette changes, these spots will not follow and the UI will drift out of sync. Please have these paint routines take their colours from the shared theme. Today's look should stay the same, including each existing transparency level.

In the header Paint handler, the horizontal gradient starts from a literal (10, 14, 24). The top glow line uses alpha 180 over (94, 234, 212), and the bottom edge uses alpha 60 over (129, 140, 248). The third badge (i == 2) outlines itself with alpha 120 over the same cyan. The _picked panel's dashed rectangle uses alpha 90 cyan. These numbers are probably copies of what Theme already exposes as Header, Cyan and Violet. The code already calls Theme.RoundRect, so the class is reachable from this file. I still need to check in Theme that those members hold exactly these RGB values, so the rendering does not shift.

I plan to use the Color.FromArgb(alpha, baseColor) overload. It keeps each call site's own alpha and takes RGB from the theme member. This assumes the Theme colours are fully opaque; if they carry their own alpha, that overload replaces it anyway, so the per-site transparency stays authoritative. The alternative is to add pre-blended translucent members to Theme, such as a "glow cyan" at alpha 180. That would spread a one-off alpha choice into the shared palette and add a member per use, so I'm not doing it. The gradient's second stop, (18, 12, 36), and the white-based badge fill and non-selected outline have no named theme counterpart. I leave them as literals rather than invent theme entries just for them.

Nothing outside these paint routines needs to change, assuming Theme.Header, Theme.Cyan and Theme.Violet already exist; that still needs a look. Pixel output is hard to test in unit form. The useful check is that the theme constants equal the former literals, Header (10, 14, 24), Cyan (94, 234, 212) and Violet (129, 140, 248), plus a visual pass over the header, the badges and the picked-file border.